The "一卡通数据" entry under the "基础数据录入" menu of the main form opens the campus card data window (CardDataFrm), but its field is named MenuItemCart and its click handler MenuItemCart_Click. "Cart" is a misspelling of "card": the item has nothing to do with a shopping cart. In a supermarket application that misleads anyone reading or searching the code. The menu item and its handler should be named after the card they deal with. Nothing the user sees or does should change: the same menu text, the same position and the same window opening.

Right now the designer part of the main form declares a ToolStripMenuItem field MenuItemCart. It sits last in the MenuItemBaseDataMgr dropdown, after the separator toolStripMenuItem9. It has Name "MenuItemCart", size 136×22 and text "一卡通数据", and its Click is wired to MenuItemCart_Click. That handler, in the code-behind, creates a CardDataFrm, sets this form as its MdiParent and shows it. The only problem is the identifier: "Cart" where "Card" is meant, out of step with CardDataFrm and with the menu text.

I'll rename consistently to MenuItemCard and MenuItemCard_Click. The designer-generated code has to change in every place the name appears: the construction in InitializeComponent, the DropDownItems range, the property block and its comment, the Name string, the event subscription and the private field declaration. In the code-behind only the method name changes; its body, which opens CardDataFrm, stays the same. I could leave the field as it is and only rename the handler, or the other way round. Either would leave the designer and code-behind naming out of line with each other, so I'll do both together. The Name string must be updated too, since the designer serializes from it. Size, text and position in the dropdown stay the same.

The case to watch is any other reference to MenuItemCart or MenuItemCart_Click elsewhere in the project. That could be code that enables or disables menu items by permission, or a lookup by name string. Such code would break at compile time, or fail silently if it matches on the string. That still needs a search before I finish. For verification, the project should build, and a check should confirm that clicking "一卡通数据" still opens a single CardDataFrm as an MDI child of the main form.